The garage screen script names its local reference to a car's settings entry differently in nearly every method: tempSController, tempPrev, tempSCont, tempCont, nextCarCont, plus an index called nextCarADJIndex. None of these names say what the object is, and the "temp" prefixes suggest throwaway values when they are actually the live per-car settings that upgrades write into. This makes the color, upgrade, purchase and lock code harder to read and review. I want the naming made consistent and descriptive across the file, with no change in behaviour.

In each relevant method, the script follows the same pattern. It takes a car index (currentSelectedCar, the carID parameter, or GarageManager.instance.currentCarIndex) and maps it through GameVariables.carSequenceIndex, subtracting one to get adjustedCarIndex. It then pulls a VelriNorCarSettings.VelriNorCarSetting out of VelriNorCarSettings.instance.velriNorCars and reads colors, gear ratio, health, name, price or stars from it. The upgrade path also writes currentGearRatio and currentHealth back into it. The logic is repeated, but the local variable's name changes from method to method, and no name says "this is the car's settings".

The cause is plain accretion. Each method was written with whatever short name came to mind, and the abbreviations (SController, SCont, Cont, ADJ) don't match the type. I'll name the local carSettings everywhere it holds the current car's entry. Where the code also looks up the following car, that becomes nextCarSettings, and its index becomes nextCarAdjustedIndex, which matches the existing adjustedCarIndex spelling.

I'm keeping this to renaming only. The code also suggests pulling the carSequenceIndex lookup and the velriNorCars indexing into a shared helper, since that pattern appears in seven places. That would change structure and touch the off-by-one mapping, and I don't want to mix it with a readability pass. The same goes for anything else I notice along the way, such as the hard-coded 1000 cash cost and the carID < 11 guard. Those stay exactly as they are.

Scoping needs some care. In the purchase method, carSettings is declared at method scope and the next-car lookup happens in a nested block. C# won't allow a nested local with the same name, which is another reason the inner one must be nextCarSettings. I also need to confirm there is no field or property named carSettings on this class. Otherwise the new locals would shadow it and quietly change what an unqualified reference means somewhere. UpdateSliders takes the settings as an argument, and its parameter name can stay whatever it is, since it has its own scope. In the upgrade-request method that sets upgradePart, the local formerly named tempPrev gets the new name too. Whether it is used further down that method still needs a look, but I keep the declaration either way so that this stays a rename.

Whether VelriNorCarSetting is a class or a struct also still needs a look, because the upgrade code assigns through the local. The rename doesn't alter that behaviour in either direction. It just makes it more visible that the assignment is meant to update the car's stored settings. Every read and write keeps the same target expression and the same order, so the color refresh, gear-ratio and health steps, unlock analytics, minUpgradeCash update and lock-screen star and cash values should all come out identical.

Since the behaviour is meant to be unchanged, the main check is that the file compiles without new shadowing warnings. Beyond that, a quick pass through the garage is enough: select a car and confirm its color, apply one speed and one health upgrade and confirm the sliders and money move as before, buy a car while the garage alert is set and confirm the next car's price becomes the minimum upgrade cash, and view a locked car to confirm its star and cash requirements still display.